The static bindings for CollectionHelpers<TCollection, TEqualityComparer> resolve the native class pointer and then read field handles such as collectionCreator. They never make sure the native class has run its static initializer. Code that touches static fields through these bindings can therefore see uninitialized native state. The native class should be fully initialized before the wrapper's static setup continues.

Today the static constructor builds the closed generic type through MakeGenericType from the two type arguments and stores the class that il2cpp_class_from_type returns for its TypeHandle.value in Il2CppClassPointerStore. It then goes straight to GetIl2CppField for "collectionCreator" and to the method lookups by metadata token. Nothing asks the runtime to initialize the class. For a freshly instantiated generic, the native static constructor has probably not run yet. Anything read through NativeFieldInfoPtr_collectionCreator could then be null or stale. The same gap is being closed in the other bindings, including FormatterCache<T>, GeneratedResolverGetFormatterHelper, ExtensionDataReader and DataContractCriticalHelper, so I'm keeping to the same approach here.

The fix is a call to il2cpp_runtime_class_init on the stored pointer. It goes right after the pointer is assigned and before any field or method lookups, so everything after it works against an initialized class. I'm not changing where the pointer comes from or how the token lookups work. A test should instantiate CollectionHelpers with concrete type arguments and read collectionCreator through the wrapper. It should confirm the value is the one the native static initializer sets, not a default.